The UI doesn't build cleanly against the current shared enums. Call sites that show a result message use a mix of names for the same outcome: Wrong, Failure, Fail, Failing and FAILED for failure, and Correct and SUCCESS for success. Code that reads or writes a font's bold/italic style also still uses member names that don't match the style enum's naming. Every caller should use the single failure value and the single success value of the result type, and the style enum's names as now defined. That way the project compiles and messages and font styles behave the same everywhere.

In this view model, adding a font that comes back null shows "FontAddFail" with ResultType.Wrong, and deleting a font reports "Common_DeleteSuccess" with ResultType.Correct. The style setter maps the BoldFS and ItalicFS flags to CustomFontStyle.Bold, Italic or BoldItalic, starting from NotSet. The loader switches on the stored Font.Style to restore those two flags. Other modules spell the same outcomes differently. The Weather model uses Failure, one view uses Fail, another view uses Failing, and the monitor model uses FAILED and SUCCESS. So the callers have drifted away from one shared set of names, and the style enum now uses upper-case, underscore-separated members.

I'm keeping this to a rename at each caller rather than adding aliases to the enums. Aliases would let the scattered spellings live on and hide the drift. Every failure message becomes ResultType.Error and every success becomes ResultType.Success, keeping the existing message keys and duration arguments. Bold, Italic, BoldItalic and Normal become BOLD, ITALIC, BOLD_ITALIC and NORMAL. The same work is needed in the Weather view model, the Common text-property model, the two views that add fonts, and the monitor self-check model, plus any other users the compiler flags.

The starting values are different names again: NotSet here and None in the Common model. Whether both still exist on CustomFontStyle after the rename needs a look. Style values that were saved earlier are probably stored by name or number, and that could break loading old projects. I need to check how Font.Style is serialized. Tests should check that each bold/italic combination maps to the expected style and back through the switch. They should also check that the null-font path and the delete path raise the error and success result types.